The method that builds a single-row TableLayoutPanel from the `orders` controls uses a loop counter named `gwh`. The name says nothing about what it holds, which makes the column-layout logic hard to read and easy to break. Give it a descriptive name, with no change to how the row is laid out.

The loop walks `orders` and uses `gwh` for three things: to skip adding a column style for index 0, since the caption's 290 px column is added before the loop; as the index into `orders`; and as the column argument to `tlp.Controls.Add`. It is a column position, so `columnIndex` is the honest name. I'm keeping the index-based loop rather than switching to the foreach variable `va` for the Add call, or using a `for` loop. Either would be a structural change. Here `va` and `orders[columnIndex]` refer to the same control anyway, as long as `orders` is indexable in iteration order.

The rename covers the declaration and every use inside this method, and nothing else. The comparison `> 0`, the 118/40/80 widths and the exact `GetType()` checks all stay the same. The variable is local, so no other code is affected. A test would check that the panel still gets one column per control, in order, with the same widths as before.